The customer invoice screen's menu test only covers the simplest case: one product, one service concept, and a single payment for the full amount. Real invoices often carry several concepts and are paid in parts, and that path is not checked at all. Nor is it checked that the screen closes on its own when the user cancels the customer selection. I want the end-to-end coverage extended to both cases, so that regressions in split payments, in multi-line invoices and in that cancel-and-close behaviour show up before release rather than at the counter.

Today the menu-driven test picks a customer, scans a product, adds "SERVICIO TECNICO" once, adds one payment, and saves. The dialog answerer accepts every FrmIngresar or FrmPago by clicking btnAceptar, so FrmPago always takes its default amount. I assume that default is whatever is still owed. The saved factura is then checked for the customer, for lines whose product ids are {p.id, 0}, and for a max servicio_id of 13003. That leaves untested both a second concept line and a payment that does not cover the whole balance.

To cover split payments I need to fill in FrmPago's amount on demand. The smallest move is a captured variable, importePago, that the answerer reads. When the dialog is FrmPago and the variable is not empty, it writes the value into txtImporte before clicking accept. I set it to "100" for the first payment and clear it for the second, so the second payment defaults to the rest. I considered adding a separate answerer just for payments. That would duplicate the whole dispatch on the dialog type, and sharing the one contestar lambda keeps the test readable. Since the product is 50 and there are two service lines, 100 probably does not settle the whole invoice, so a second payment is needed. I still need to confirm that the service price makes the total exceed 100.

The service loop runs twice. Grid rows become 3, and the product ids ordered by servicio_id become {p.id, 0, 0}. The max servicio_id stays 13003 because both lines use the same concept. I also assert two entries in lst_Pago.

One edge case matters. Under Mono, ToolStripButton.PerformClick fires even when the button is disabled. If the two payments did not cover the total and the form disabled Guardar, the test could still save and pass wrongly. So I fetch btnGuardar, assert it is Enabled, and only then click it. That way the test checks what a real user could actually do. The existing tolerance for InvalidPrinterException stays, since the test machines may have no printer.

The second test covers cancelling the customer dialog from the menu. It clicks "Factura de cliente" in mnuVentas and takes the last FrmFacturaCliente child of the MDI. It then pumps DoEvents until the form is disposed or ten seconds pass, and the dialog handler presses btnCancelar on DlgCliente. The form probably closes itself asynchronously, for example from a Shown or load handler, which is why the loop has to wait inside ConDialogos rather than check right away. The ten-second limit stops a regression from hanging the test run. I should confirm that a typed Campo(Of Button) helper exists, and that the DlgCliente cancel button really is named btnCancelar.

The tests should pin down a few things. An invoice with one product and two concept lines persists with three lines and two payment records. The save button is enabled once the split payments add up. The screen disposes itself both after Salir and after the customer choice is cancelled. Renaming the first test to describe the two concepts and two payments keeps its name honest.